The LACCRMEntityReport form class uses parameter names that say nothing about what the parameters do. The optional boolean on parmRanges and parmReportName is called _iCallNumber. When it is true, the incoming value is discarded and set to null, so it does not behave like a call number at all. The edit methods regardingPropertyName, regardingPropertyValue and crmDocumentFolder take a flag named _iSet. Anyone reading or extending these methods, including through chain-of-command extensions, has to dig through the bodies to learn what the flags mean. The parameters should carry names that state their purpose, and behaviour must stay exactly the same.

Today parmRanges takes a Map and a bool _iCallNumber that defaults to true. If the flag is set, the method nulls _ranges. If the CoC helper's parmRangesList is empty, it then forwards both arguments to dg_parmRanges. Otherwise it pushes onto _executionStackparmRanges and routes through LACCRMEntityReportCoCHelper.parmRanges. parmReportName has the same shape for the report name string. The name _iCallNumber hides the only thing the flag does, which is to make the method ignore the supplied value. The data source edit methods pass _iSet straight into fieldsWithExpression.editField as the set-or-get flag, and the "i" prefix adds nothing.

I want names that describe behaviour. For parmRanges the flag becomes _useDefaultRanges, and for parmReportName it becomes _useDefaultReportName. When either is true, the caller's value is replaced with null rather than used. Giving each method its own name is better than one shared generic name, because a reader then sees at the call site which value gets defaulted. For the edit methods, _set is the conventional X++ name for an edit method's write flag. It makes the call to editField read naturally.

I am not changing the logic. The default stays true, the null assignment stays where it is, and the helper-list check and stack handling stay the same. Only identifiers change. Since C# callers can use named arguments, renaming parameters on public virtual methods could break any caller that names _iCallNumber or _iSet explicitly. I probably need to search the project for such named-argument uses. Positional callers and overrides are unaffected, because overrides do not have to match parameter names, though keeping them consistent is cleaner.

The rename has to be carried through in several places. The wrapper methods parmRanges and parmReportName change. The delegate targets dg_parmRanges and dg_parmReportName change as well, including their bodies, which likely use the parameter when building XppPrePostArgs and calling the real implementation. The static CoC helper methods in LACCRMEntityReportCoCHelper also change. There the first argument stays arg0 and only the boolean is renamed, and the final forwarding call to dg_ must use the new name. The delegate types DGparmRanges and DGparmReportName and any extension classes that declare these parameters should probably get the same names so everything lines up. That still needs a look.

There is an edge case around pre/post event handlers. If XppPrePostArgs exposes arguments by name, a handler that reads the argument as "_iCallNumber" would silently stop finding it. I need to check how dg_parmRanges fills its args and whether any handler looks arguments up by name. The same concern applies to the edit methods only if something reflects on parameter names, which seems unlikely.

For tests, I want to confirm the behaviour is unchanged in three ways. First, calling parmRanges or parmReportName with the flag omitted still returns the stored value without overwriting it, because the value passed down is null. Second, passing false with a new value still stores it. Third, this holds both with and without a registered CoC extension, so both the direct path and the helper path are exercised. For the edit methods, a test should check that a get (false) returns the field's current value and that a set (true) writes the truncated value through editField.